In the remedy creation code, the private helper that builds a `RemedyEnterPassword` is named `PasswordAuthentication`. That name describes an action and does not match how the other remedy builders read. It should get a clear factory-style name, as part of a broader naming cleanup in the client logic, with no change in behaviour.

The dispatch method checks the remedy type. When it equals `RemedyType.Password`, it calls `PasswordAuthentication(appRemedyParams)`. That helper only constructs a `RemedyEnterPassword` from the message, properties and action identifier. The name sounds as if it performs authentication, which it does not, and it reads oddly next to the other helpers that just create remedy objects. I will rename it to `CreatePassword` so it reads as a factory. I am choosing this over something like `CreateEnterPassword`, which would track the type name more closely, because it is shorter and still states what the helper produces.

The helper is private static. Its only caller should be the dispatch branch in this class, so the rename and that one call site are all that need to change. That is worth a quick search to confirm. The other cleanups, such as the `StartUpdateAction` casing and the `_clientAppsFactory` typo, are separate. Behaviour stays the same, including the `InvalidDataException` for types that cannot be parsed. An existing test is enough: a Password remedy should still yield a `RemedyEnterPassword` whose fields match the params.